Events priced by registration date can't be shown or booked. Opening such an event fails because the date-restricted payment is not implemented. The page should list only the prices on offer today, with the lowest one's price, tax and total. Registration should charge that lowest price, so organisers can run early-bird and late pricing.

At present `DateRestrictionPayment`, `ConvertToViewSpecificData` and `ViewHtml` all throw NotImplementedException("Event payment"). So an event date with PaymentByType set to date restriction breaks the article view. The registration code only handles attendee prices and otherwise falls back to FixedPrice. To fix this, the date row needs to read the DateRestrictionPaymentXML column. The payment object should be built from that XML, the user's tax info and the portal currency culture. It should keep the prices whose optional From/Until bounds include the current UTC time, and a missing bound counts as open. It should be cached so the view and the registration handler share the same instance.

When registering, I use its LowestPrice rather than FixedPrice. If no price is on offer, the lowest price probably comes out as zero through DefaultIfEmpty. The test extends the paid-event scenario with three prices: an Early one that ended in 2000, an open Regular one at 25, and a Late one starting in 2099. It checks that only Regular is rendered, with $25.00, tax $2.50 and total $27.50, and that neither Early nor Late appears.